The mission test suite leaves two gameplay features unchecked: the scope zoom slider and the wind drift on shots. The first needs coverage that, in mission 2, the zoom slider and zoom crosshair appear only while zoomed in. The camera field of view should change with the zoom step and go back to normal when unzoomed. The second needs coverage that wind shows the right speed text and compass direction, and that it actually moves where a shot lands. Both features touch what the player sees and hits, and a silent regression in either would go unnoticed.

The existing tests start a mission, drive the gun and the engine through frames, and check that no exceptions are recorded. Nothing yet covers `ScrollbarZooming` or `WindManager`. For zoom I want to pin the whole cycle in mission 2. At rest the slider is hidden and `Camera.main.fieldOfView` is 60. After `gun.Zoom()` and one frame, the slider and `zoomingCrosshair` are active and the field of view is 40. Setting the UI `Slider` value to 2.9 and calling `DoZoom()` should select zoom index 2, which gives a field of view of 20. A value just under 3 checks that the slider value is truncated or floored to a step, not rounded. Zooming again must hide both objects and restore 60.

Wind is harder to observe, because at normal scale the drift at short range is probably too small to move a hit between colliders. The test therefore raises the static `WindManager.distanceScaleFactor` to 50. It resets the factor to 0 in a finally block, because the field is static and would otherwise leak into other tests. I build two targets at 20 units out. One is straight ahead and one is offset by -1.54 on x, where the drifted shot should land. Each gets a `MDEER_HIT` child whose capsule radius is shrunk to 0.25 so they can't both be hit. After a frame I check the speed text, "Wind Speed : 1 MPH", and the compass needle at 270 degrees within one decimal.

Firing once should leave the straight target at 100 HP and drop the drifted one to 50. That shows the offset reaches the gun's ray and isn't only shown on screen. The 50 HP figure and the -1.54 offset depend on mission 2's wind setup and the damage values. I still need to confirm them against that configuration rather than assume them.